The Sybase binder no longer matches the current syntax-tree API, so it does not compile cleanly. The path it uses to reach an INSERT source's select items is stale. Two binding steps, for the items of a drop-index-style statement and for unresolved unqualified names matched against engine parameters, go through small single-use helper objects that make the logic hard to follow. The binder should build against the current node model and keep its binding behaviour, linking table and index references and engine parameter references as it does today.

The binder reads select items through statement.Source.Query.SelectSpec.QuerySpecification.SelectList, and that chain no longer matches the node model. The current shape reaches them through Source.SelectClause.Body.Query.SelectClause.Nodes, so I am switching to that path. Other parts of the binder are moving the same way at the same time, for example iterating a.SelectClause.Nodes in BuildQuerySpecContexts. The rule that links only on an exact count match stays as it is: a target with a different number of columns than the select list still gets no links.

BindUpdateAssignments builds a BindingStateForAssignments only to carry the binder and the statement into ResolveSubObjectReference. I will write that loop inline. For each RangeNode, I skip it when End is null and otherwise resolve End as a table. I define an index reference on Start only when Start is present and the resolved table has an item matching Start's object name. The null checks matter: a missing End must not throw, and a table that fails to resolve must leave Start unbound and not raise an error. I think this matches what the helper did, but I still need to compare it against ResolveSubObjectReference before I delete that helper.

In the engine-parameter pass, EngineNameMatcher existed only so FirstOrDefault could read the item through a method group. A lambda that calls MatchesName(c, item) does the same job. Names that are already resolved or carry a schema are still skipped. The unpivot code in the other file gets the same kind of change with MatchesNameIgnoreCase. Tests should cover three cases: a drop-index item with an unresolvable table, an item whose index name is absent, and an unqualified name that matches exactly one engine candidate.